If a tile-remove callback is registered on the endless bootstrapper while a renderer already exists, it only reaches that renderer. When the endless scene is set up again and a new renderer is built, the callback is lost and tile removals stop being reported. The callback should survive every renderer rebuild.

RegisterTileRemoveDelegate stores the delegate in tileRemoveDel only when render is null. When a renderer exists, it forwards the delegate straight to render.RegisterTileRemoveDelegate and keeps nothing itself. SetupEndlessScene passes tileRemoveDel to the renderer it builds, so a delegate registered after the first setup is never given to any later renderer. The problem is that the field is only filled on the early-call path.

The simplest fix is to always keep the delegate. I'll also assign tileRemoveDel in the branch where render is not null, and still forward it to the current renderer so nothing changes for the live one. I'm leaving the else branch alone. I'll update the comments on the field and the method, which currently say the delegate is held only until the renderer exists. A registration made after the bootstrapper drops its renderer will probably land on the old, dead one, so that is worth checking. A test should register a delegate after the first setup, run SetupEndlessScene again, and assert that the new renderer calls the delegate when a tile is removed.